When batch cheque numbers are updated, a last cheque number that is not purely numeric makes the whole operation fail, because it is always converted to an integer. Non-numeric cheque numbers should still save. The account's latest-used cheque sequence should advance only when the last number is numeric.

After batch cheque numbers are assigned, and when accountId has a value, the code takes the last entry of numbers and passes Convert.ToInt32 of it to SetSequenceValue on ISAPIAccountIdentifierSequenceService. Cheque numbers are strings. If the last one holds letters or anything else Convert.ToInt32 cannot parse, it throws a FormatException. That aborts the update before dataSession.SubmitChanges runs, so the cheque numbers the user entered are lost. I could wrap the call in a try/catch. Instead I'll use int.TryParse on the last element and call SetSequenceValue only when it succeeds. That skips the sequence update quietly and costs no exception.

Edge cases: a null last entry fails TryParse and is skipped, and the same goes for a value too large for int. A blank string is also skipped, where Convert.ToInt32 would have thrown on it. A numeric last value behaves exactly as before. Tests should cover three cases. An alphanumeric last cheque number still saves and leaves the sequence alone. A numeric last value still sets the sequence to that number. A mix where only earlier entries are non-numeric still updates the sequence from the last one.